Several helpers in this utility library give wrong results. The time and datetime printers pick entries out of an array of formats by index, so the output depends on the machine's culture. array_append(int[], int[]) puts the second array ahead of the first. read() returns the first digit of the character code, not the character typed. All of these should behave as their names and comments promise.

calendar_print_time and calendar_print_datetime index into DateTime.Now.GetDateTimeFormats() at positions 27 and 12. What sits at those positions depends on the current culture, so the output only matches the "hh:mm:ss" and "yyyy-mm-dd hh:mm:ss" comments by chance. I'll switch the time printer to ToLongTimeString, which stays culture-dependent, as a long time string should be. For the datetime printer I'll use an explicit "yyyy-MM-dd HH:mm:ss" pattern with CultureInfo.InvariantCulture. That needs CultureInfo in scope, so I have to check that the System.Globalization using is present.

The array overload loops over List and appends each of its elements onto item, so the result is item followed by List. I'll reverse the loop so each element of item is appended onto List, and update the doc comment to say List comes first. Empty arrays on either side still work. read() calls ToString()[0] on Console.Read(), which returns the first digit of the code, so typing 'A' gives '6'. Casting to char fixes that. At end of input, Read returns -1 and the cast gives '\uffff', which callers may need to handle. Tests should pin the order of the appended result and the exact datetime pattern.